The scene-actor parameter classes do not agree on how they name parameter kinds. This file describes its values with Number8, Float and StringIndex. Other files use Complex, Selection or Enum for the same kinds of value. This file also pulls in the plugin interface namespace, though the enums it uses come from PDBEnums. The kind names should match the ParameterType members that the rest of the product database uses. Each value, temperature and option-list parameter should carry the correct kind, so all files build against one enum and are read the same way.

Each nested parameter class in this file calls Initialize with a ParameterType argument. The group E and group F value parameters pass ParameterType.Number8 for the plain numeric variants: 1Byte0_255, 2ByteUnsigned and 1ByteProzent. The TempRel and TempAbs variants pass ParameterType.Float. The option-style parameters pass ParameterType.StringIndex: the AktorF_Szene3 enable flag and the Schalten and Jalousie values. The file imports both PDBEnums and PluginInterface. The sibling files for other scenes use yet other spellings for the same kinds: Complex, Selection and Enum. The product database should be working from a single ParameterType. These names cannot all be its members, and I expect several of them do not resolve at all.

The members I map onto are V_CONST, DPT and ENUM. Whole-number values that the user enters directly become V_CONST. The temperature parameters are tied to a datapoint encoding, so they become DPT. Anything backed by an option-list variable becomes ENUM. This follows the split the existing arguments already make. The numeric ones pass widths and masks of 1/255 or 2/65535. The option ones pass small masks and a bit offset, as the AktorF flag does with 32 and offset 5. I keep every other argument exactly as it is: address byte, width, mask, bit offset, default, numeric key and the label and help keys. TempAbs still defaults to 20, and Schalten and Jalousie still default to 1 and 0.

I drop the PluginInterface using. Nothing here needs it once the enums come from PDBEnums. If that namespace also declares a ParameterType, keeping both imports would probably make the name ambiguous. Another option is to add alias members such as Number8 or StringIndex to the enum. I reject that because it would keep six spellings alive for three kinds. A third option is to fully qualify every reference and keep the import. I reject that too: it adds noise without removing the inconsistency.

Overlapping parameters need care. Group E's two-byte and temperature variants share 0xb9, group F's share 0xbb, and the four group F 1-byte variants share 0xbc. Which one is visible depends only on the Exists checks, not on the type. Still, if the kind of an overlapping variant changes, its value is interpreted differently. I check each one against its variable class: a temperature must not end up as V_CONST, and Schalten or Jalousie must not end up as a number. Several inline comments still mention ParameterType.Float and ParameterType.StringIndex by name. They deserve a look so they do not mislead the next reader.

The same renaming has to reach the other scene files. The Szene8 file replaces Selection, and the Szene5 file replaces Complex and Float. One file also uses AddressAttribute.Unknown, which becomes None, and in the Szene5 file the stray DocAttribute alias goes. Other scene files probably need the same pass. I search the project for any remaining Number8, StringIndex, Complex, Selection or Float used as a ParameterType, and for leftover PluginInterface imports in these generated parameter classes.

A test should build every parameter of GUI_SzenenAktor and assert its ParameterType by category. The 1-byte, percent and 2-byte unsigned values should be V_CONST, the relative and absolute temperatures DPT, and the group enable flags plus Schalten and Jalousie ENUM. It should also confirm that the address, mask, default and key values of the overlapping variants stay as before. Beyond that, a clean build of the whole project with a single ParameterType in scope is the main check.